Callers throughout the client station use price-formatting options that the formatting flags enum in Dalneza.FrontEnd.ClientStation lacks, so that code does not compile. The enum should offer every option those callers ask for. Each option must combine cleanly with the others without changing what existing flags mean.

The enum is a bit-flag set. It already has members such as None, NoRounding and FullPrecisionWithMinimum at 1 << 26, and callers combine them with bitwise OR. The callers also use names the enum does not have, so those references fail to build. Other enums in the project have the same gap and get the same treatment. Two of the missing names mean the same as existing members: Default is None, and NoDecimalRounding is NoRounding. I make those aliases rather than new bits so a caller testing either name gets the same result. Every other new option needs its own single bit.

The edge case is overlap. If a new option reuses a bit an existing flag already holds, a HasFlag check would report the wrong option without any error. I still need to check which shifts are taken before I pick 1 << 4 through 1 << 7, 1 << 11, 1 << 14 through 1 << 23, 1 << 27 and 1 << 28. The highest of those still fits in a signed int. The formatter code that reads these flags probably needs a look, because the new options currently change nothing in the output. A test should check three things: every non-alias member is a power of two, no two non-alias members share a bit, and each alias equals its target.